When the POS plug-in creates orders atomically, `TryCreateGiftingOrder` still returns the ticket even if the gift item never appears on the new check or the cloud status update fails. Callers then treat a failed gifting as done. Such unconfirmed orders should be reported as failed.

In the atomic path, which is taken when the plug-in supports creating an order with the item included, the loop sets `success` to true only after the gift item is found on the check and the cloud patch succeeds. A failed patch just breaks out of the loop with `success` still false. The existing comment says the non-atomic block that would normally discard the ticket is skipped on this path, so `ticketDetails` comes back anyway. The fix is to check `success` right after the atomic loop, log a warning, and set `ticketDetails` to null. I am not rewiring the non-atomic block to cover both paths, because its other checks probably do not apply here. The stale comment also needs updating.

For the test, I'll set up a `TicketPos` plug-in with `CanCreateOrder` and `MustIncludeItemWithCreate`, and gifting settings with item id "9001". Its checks presumably never contain that item, so the test asserts that `TryCreateGiftingOrder` returns null.